When I double-click the text component while the shared UTF gate is already on but the component's Enhanced Unicode setting is off, nothing visibly changes. The setting should switch on to match the gate, so the component and the gate agree about Unicode handling.

OnDoubleClick first offers the document's dim style names for input 2. It then reads the Enhanced Unicode setting, defaulting to false. When GH_Text.UtfActivation is on and the setting is off, it calls SetValue with false. That writes back the value the setting already has, so this branch does nothing. Every other case goes to GH_Text.ActivateUTFGate(active), which brings the gate into line with the setting. The point of the special branch is probably to avoid turning off a gate that other components rely on, and to make this component follow the gate instead. Writing true does that. Switching the gate off to match the setting would be the other option, and it could break the other components that use the gate.

The same branch exists in another text component's OnDoubleClick, with the same no-op write. Both need to change together, along with their doc comments. A test should check that after a double-click with the gate on and the setting off, the setting reads true and the gate stays on. It should also check that the other states still go through ActivateUTFGate unchanged.